The compiled view class for the fuel consumption rate report can only be defined in one place. That blocks adding helper members or extra behavior for this report view in a separate source file. The class should accept additions from elsewhere, while the page's rendering stays the same.

Views_Reports_FuelConsumptionRate is declared as a plain public class deriving from ReportTMS.Helpers.CustomBaseViewPage<FuelConsumptionRateReportModel>, with ExecuteAsync overridden in this file. Because it is not partial, any second declaration of the same class in the Angle.Pages.Reports namespace fails to compile. Putting members that belong to this view alone into CustomBaseViewPage would push them onto every view that shares that base, so that is not the right fix. Deriving a new class from this one would not work either, because the runtime loads this concrete type for the view.

Marking the class partial is enough. The base class, the checksum attributes and ExecuteAsync stay as they are. Any companion declaration has to use the same namespace and class name, must not declare a different accessibility, and it should not restate a conflicting base. A build check is the real test: a second partial declaration should compile, and the report output should not change. I still need to look at whether the view will be regenerated from FuelConsumptionRate.cshtml. If it is, the partial modifier could be lost.